The update window has two problems. Clicking Download when no update row could be built probably fails, because nothing is selected. Right- or middle-clicking anywhere on the borderless window also tries to start a drag, which probably errors. Download should do nothing when no row is selected, and only a left-button press should move the window.

DownloadBtn_Click checks only that mainForm is non-null and then goes on to use SelectRadio. The comment there says SelectRadio is set only by loadResult or by checking a radio, so it stays null when no row could be built. I add a null check on SelectRadio to the same condition, so the click becomes a no-op in that case. A message to the user would also work, but a quiet guard matches how the method already treats a missing mainForm.

Grid_MouseDown calls DragMove on any mouse-down. DragMove probably throws when the left button isn't pressed, so a right or middle click can fault. I call DragMove only when e.ChangedButton is Left and e.LeftButton is Pressed, and I update the comment to match. Tests should cover Download with no row doing nothing, a right-click not moving the window, and a left-drag still moving it.